When a user finishes setting up multi-factor authentication in the browser, the account page's MFA entry does not switch to enabled. The account page is meant to reflect that. The settings tab should also be a single instance for the app's lifetime, so that requests to open a settings section reach the tab the user actually sees.

Today MyAccountViewModel builds its own MfaViewModel inline with `new()`. That entry has no way to hear about MFAFinished, the event the browser deep link publishes when set-up completes, so its Status never moves to Enabled. The fix is for MfaViewModel to take an IEventFacade and subscribe to MFAFinished, setting Status to Enabled. Once it has that dependency it can no longer be constructed inline. MyAccountViewModel therefore receives it through its constructor, and both are registered as singletons together with SettingsTabViewModel. The OpenSettings notification handler is replaced so that it resolves the same tab instance and does not create a new one.

This test constructs SettingsTabViewModel by hand, so it has to pass a MyAccountViewModel built around an MfaViewModel with a stub facade. The NoEvents stub used in the other test file works for that. A separate test should pin down that publishing MFAFinished through the facade leaves the MFA entry's Status at Enabled.